The bar chart drawing code in the WinForms report class is hard to read and maintain. Its colour fields are named with cryptic abbreviations like rp1, gm2 and bm1, and a single-letter factor d is used to darken outline and label colours. A local text height is called heights, and the size of the "no data" message is called canSize. Anyone adjusting the chart colours has to work out what each name means first. I want these names to say what they hold. The chart must look exactly as it does now.

The report class keeps its bar colours as twelve double fields plus one darkening factor. The positive bars use a start and end value for each of red, green and blue (rp1/rp2, gp1/gp2, bp1/bp2). The negative bars use the same set with an "m" (rm1/rm2, gm1/gm2, bm1/bm2). The bar drawing loop starts at the "1" values and steps toward the "2" values by (end − start) / barWidth for each one-pixel column, which gives a horizontal gradient. The pen for the bar outline and the flag colours in DrawHorizontalLabel both take the "2" values multiplied by d, which is 0.8, so they come out slightly darker. None of that is obvious from the names. The p and m suffixes stand for positive and minus, and 1 and 2 stand for gradient start and end.

Behaviour stays exactly the same, so every read and write has to move to the new name together. I am choosing names that spell out channel, sign and position: redPositiveStart, greenNegativeEnd and so on. The factor becomes shade. I considered grouping the values into Color structs or small start/end pairs. The code, though, does double arithmetic on each channel separately and casts to int only at FromArgb, so Color's byte components would change the rounding. A plain rename keeps the arithmetic identical.

There is one oddity to preserve deliberately. The green and blue negative fields have no initialiser, so they start at zero. I only rename them, and I keep their declarations without values, so the negative bars still render the same. Whether they are assigned anywhere else in the class still needs a look, because every use has to follow the rename.

In DrawHorizontalLabel, heights is the measured height of the formatted value text. It sits right next to a parameter called height and the field this.height, which makes the flag position expressions easy to misread. Renaming it to textHeight removes that confusion. It has to be changed in the flagY computation, the fill and outline rectangles for both signs, and the two DrawString calls. In the empty-table branch, canSize holds the measured size of the "Brak danych spełniających wybrane kryteria." message, so messageSize fits it better. It is used only on the next line.

The fields have no access modifier, so they are private, and no other file can refer to them. The class does derive from Galnevex.Library.Data.Report, though, so I should check that the base class has no member called shade, textHeight or any of the new colour names. Such a member would be hidden, or cause a compiler warning, and might quietly change which value a reference picks up. I also need to confirm that no old name survives anywhere in the file, especially in parts of the class I am not editing. A stray rp2 would no longer compile, so the build catches it. The real risk is a swapped pair, such as writing a Start where an End belongs, which would still compile.

Because the risk is a mix-up that still compiles and not a missing reference, the useful check is visual equality. Rendering the same data set, with both positive and negative values, before and after the rename should give pixel-identical bitmaps. That covers the gradient direction, the darkened outline and label colours, and the flag placement that depends on textHeight. An empty data table should still draw the red message centred and raised by 30 pixels, exactly as now.